When we serialize or parse the socket address portion of an EtherNet/IP message, the family and port fields are written and read in the machine's byte order, not in network (big-endian) order. On little-endian hosts the values come out byte-swapped, so devices and our own parser misread the port and family. These fields should round-trip correctly on the wire.

The class currently builds its byte array by copying BitConverter.GetBytes(this.family) and BitConverter.GetBytes(this.port) straight into Data. On parse, it reads them back with BitConverter.ToInt16 and ToUInt16 from rawData. BitConverter follows host endianness, which is little-endian on typical PCs. The socket address item in EtherNet/IP carries family and port in network byte order, the same layout as a BSD sockaddr_in. So a port such as 0xAF12 goes out with its bytes swapped, and incoming values are misinterpreted. The address bytes that follow probably deserve a look for the same issue too.

I'll wrap the values in IPAddress.HostToNetworkOrder and NetworkToHostOrder instead of hand-swapping bytes. Those helpers are correct on any host, but they have no ushort overload. For the port, I'll cast to short, convert, and cast back to ushort, which keeps values above 32767 intact bit-for-bit. family is already a short. A test should serialize a known family and port, assert the raw bytes are big-endian (for example, 2 becomes 00 02), and confirm a parse round-trips a high port value.